Code in the alarm group editor's commands, table models and controller calls the shared editor helpers as bare `Utils` or as `Common.Utils`. Which class those short names reach depends on what else is in scope, so they can stop compiling or reach the wrong class as new namespaces are imported. Every call to the shared alarm configuration helpers should point clearly at the intended class, with no change in behaviour.

In the export command, the controller lookup and the alarm column lookup go through `Common.Utils`, while the small icon goes through bare `Utils`. The sibling commands (add/remove message column, add/remove latch variable), the table model and the controller use bare `Utils` for `GetAlarmGroupObjectEditorController`, `GetIcon`, `GetApplicationGuid`, `AddMessage`, `GetAlarmColumnLookup` and the `AlarmColumnLookup` property. The controller is about to import `Core.LanguageModel` and `Core.Views`. That probably brings in another `Utils` type, or a `Common` namespace, so the short names become ambiguous or bind somewhere else.

I could add a `using Utils = ...` alias in each file. That keeps call sites short, but it hides the target and breaks the same way if a file lacks the alias. I'll write `AlarmConfigurationEditors.Common.Utils` at each call site instead. It resolves from any namespace under `PELTELOR.ElreVia` and reads the same everywhere. I also need to convert the partially qualified `Common.Utils` calls, so the file doesn't mix two forms.

This only renames references, so behaviour should not change. The export still reads `CountLatchVariables` and `CountMessageColumns` from the first alarm's lookup, and still falls back to its defaults when there are no alarms. The main check is a clean build. Beyond that, I'd confirm that the icons, the export column counts and the removal of the focused message or latch column still work as before.